Singleton managers are reached through the verbose generic form, such as SingletonMono<StatManager>.instance, all over the codebase. This clutters call sites and reads inconsistently next to places that already write TimeController.instance. Every call site should use the shorter ClassName.instance form, with behaviour left exactly as it is.

In AthleteTemplate the lane position and champion class are computed by calling getLaneForAthlete and getChampionClassForAthlete through SingletonMono<StatManager>.instance. StatManager derives from SingletonMono<StatManager>, so the inherited static instance can also be reached as StatManager.instance. Both forms resolve to the same static member, and switching between them changes no behaviour. The same generic spelling appears for StatManager, ChampionManager, TeamController, GameSaveController and AthleteRoster in StatManager, AthleteStatMeta, AthleteDisplay and TournamentChampionUIElements, so I am converting those too. That way the codebase settles on one style instead of mixing two.

The ordering in AthleteTemplate has to stay as it is. The class goes onto tempAthlete before the static getChampionForAthlete reads it. This is a purely syntactic rewrite, so there is no new logic to test. A clean compile and the existing behaviour around lane and champion assignment are enough to confirm it. It is still worth searching the rest of the project for any SingletonMono<...>.instance call sites I have missed.